Character still carries a couple of leftover temporaries that add noise without changing behaviour. One is a velocity multiplier fixed at 1 when following the steering agent. The other is a local copy of the invulnerability flag in the hit check. They should go, so the movement and hit-invulnerability logic reads plainly, with identical results.

When the character follows its steering agent, it sets characterVelocity to steeringAgentComp.m_wantedVelocity multiplied by a local mult that is always 1f. That multiplier does nothing. It reads as a tuning hook that was never used, and it invites someone to wonder whether it was meant to change. Likewise, the invulnerability check copies isInvul into a local invul just to OR it with shieldInvul. I will assign the wanted velocity directly and return shieldInvul || isInvul. I am not turning mult into a serialized field, because nothing asks for tunable speed and that would change the class's inspector surface.

Both edits keep behaviour the same. Multiplying a float vector by 1 gives the same value. The shield condition, with its exclusions for Grenades, Mines, Bazooka and burnerPush, stays exactly as written. A quick check should pin two things: steering-driven velocity still equals m_wantedVelocity, and the hit check returns true for a shielded Shielder on non-explosive hits and whenever isInvul is set.